When a player leaves a single-player room idle for too long, with no dice roll or heartbeat for five minutes or more, the room should be dissolved. The player should be told the room has ended and returned to the island screen, not left in a stale game.

Today the room's `RoundTime` is probably tracked but never checked against an idle limit. A roll in a room idle for six minutes is likely handled as normal play, so the room stays open forever. I want the server side of the roll to compare `RoundTime` with the current time. Once five minutes or more have passed, it should set the room's `Status` to 2 (dissolved or ended) and reply in a way that makes the client show the existing dialog "房间已被解散或结束，立即退出？". Confirming with OK should lead back to `IslandView` with `BtnStart`. Checking on the roll is simpler than adding a background sweeper. A sweeper may still be needed later for rooms nobody touches. Where the heartbeat code refreshes `RoundTime` still needs a look.

The test sets `RoundTime` to six minutes before the current time while holding the session lock and then clicks the dice button. It should pin down three things: the dialog text, the return to the island start button, and `Status` equal to 2. The exact five-minute boundary should be settled, so idle time of five minutes or more counts as expired.